The Compare override on AFCaseEventArgs spells out OSIsoft.AF.Support.AFEventItemCompareAction in full at every use. That makes the method noisy and out of step with the surrounding code, which refers to Support types by their short names. I want it tidied to the short name with no change in behaviour, so the event-queue comparison reads cleanly.

Compare treats a null other as NotEqual. It also returns NotEqual when the IDs differ or when other is not an AFCaseEventArgs. It returns Equal only when the Action values match. Every one of those returns, plus the method's return type, uses the fully qualified OSIsoft.AF.Support.AFEventItemCompareAction. The logic is fine, so the only need is readability and consistency with the rest of the code, which imports OSIsoft.AF.Support and uses short names. The classes that change alongside this one, AFTable and AFTableConnection, do exactly that. I keep the logic, the ID check before the type check, and the comment about the overloaded == operator.

For this to compile, the file needs a using for OSIsoft.AF.Support. I still need to check whether one is already at the top, and add it if not. I also need to confirm that nothing named AFEventItemCompareAction in OSIsoft.AF.Analysis, or in another imported namespace, makes the short name ambiguous. Because the override signature must still match the base declaration, the return type has to resolve to the same enum. Existing tests of event-queue deduplication should pass unchanged. They should pin down that two case event args with the same ID and Action compare Equal, and that a different Action, a different ID, another args type, or null compare NotEqual.